Closing the demo program while a conversion is still running can corrupt or lose the saved settings, especially under Mono. The window can also be closed twice at once. Settings should always be saved cleanly and completely, and the profile file should not be left open after saving.

Right now SaveToFile builds the XML document and saves it through an XmlTextWriter, but it never closes that writer. The file handle can stay open, and the output may not be fully flushed, until the finalizer runs. Form1_Closing sets IsClosing and then, unless NoSave is set, calls SaveToFile or SaveToReg. Under Mono, when the conversion thread calls Close and Application.Exit, Closing is raised on two threads at the same time. Two saves then write the same profile or registry keys concurrently. When both use the file, the second writer can also collide with the first writer's still-open handle.

I'll close the writer explicitly right after Save. I'll also wrap the whole NoSave/ConfigFile branch in a lock on SaveControls, an object the form already has, so a second Closing waits until the first save is finished. Stopping the conversion thread from calling both Close and Exit would depend on how that thread is structured and would need a look there. The lock is local and also covers Windows. The second save still runs and rewrites the same data, which is harmless.

A test should close the form from two threads at once and then check that the profile file is well-formed XML and can be reopened for writing.